When the configuration app hands off to an elevated copy of itself (to stop the service, unlock UAC settings, or restart the service), it ends by calling the WPF shutdown directly. This skips the app's normal exit path. Those hand-offs should close the app the same way any other exit does.

In three places the code launches the exe elevated through UACService.RunElevated, with " /stopservice", an empty argument, or " /restartservice". When that call returns true, the code calls Application.Current.Shutdown() straight away. The class has an Exit() method. It is probably the common exit path and may do cleanup such as saving settings, releasing a tray icon, or freeing a single-instance lock. Shutdown() skips all of that. If a lock or icon is left behind, the elevated copy could run into it. I still need to check what Exit() actually does.

The fix is to call Exit() at each of the three spots instead of Shutdown(). This keeps one way of leaving the app. The early return after the stop-service call stays in place. So does re-enabling unlockUACButton when elevation fails. A test should check that a successful elevation goes through Exit() and that a failed one leaves the app running.